The physical backup controller no longer builds against the current shared contracts. It imports Paths and the hardware FileSystem type as if they were namespaces. It also refers to enum members that do not exist on ResultType, UnavailableReason, DriveTypes, LocationType and the Windows agent ControllerType. Two exception namespaces it imports also need checking. The controller should compile against the contracts as they are defined today and keep its behaviour:

- decide backup success the same way,
- record why older backups become unavailable,
- start the right Windows agent controller,
- reject unsupported, removable and network volumes when checking the backup location.

The controller builds a backup parameter set, gets an SBL store from the provider factory, and asks for a Windows agent controller. It does this by passing WindowsAgent.Factory.Providers.ControllerType.BackupController. ControllerType has no such member; the member for a volume backup is Backup, so that is what I pass. A neighbouring endpoint controller is being moved to FileLevelBackup in the same pass, which is consistent with these being the real names.

In FinaliseOperations, isSuccess compares resultEntry.Result with ResultType.Full and ResultType.Incremental. Neither exists. ResultType has Success and SuccessWithWarnings, and the offsite controller is being moved to treat exactly that pair as success in the same pass, so I use the same two here. The default for unavailableReason is UnavailableReason.None, which also does not exist. The enum's "nothing is wrong" value is Available, and the helper that works out the reason returns it at the end.

That helper returns two other reasons that are not in the enum. When LocationDetailsHelpers.IsChanged reports a different backup location, it returns LocationChanged. When encryption was on for the run, or is on in the current config, or the key differs, it returns EncryptionEnabled. The closest real members are BackupLocationChanged and EncrpytionKeyChanged. The latter is spelled that way in the enum itself; why is unclear, but I must match it. The UI-functions code and the offsite controller are being moved in the same pass to map their own reasons onto the same two members, so the physical and offsite histories stay comparable. The conditions themselves are not touched: the |= on currentEncryptPrimaryBackupsState and the key comparison stay as they are. Only the values that come out change.

The using directives are the other half of the break. Lannoto.PhysicalBackup.Common.Paths and Lannoto.WindowsAgent.Contracts.Data.Hardware.FileSystem are types, not namespaces. A plain using on them fails, so I switch both to using static, which brings their members into scope as before. Two imports also need to go:
- Lannoto.WindowsAgent.Providers.Common.Contracts.Data.Exceptions
- Lannoto.WindowsAgent.Contracts.Data.Exceptions.Bed

Nothing in this controller appears to need them. They probably either do not resolve or only add ambiguity; I still want to confirm nothing else in the file uses a type from them.

In the volume check, the file-system test against FileSystemType.NTFS and ReFS stays. The removable-or-network test compares DriveTypeId with DriveTypes.FIXED, which does not exist. The fixed-disk value is LocalDisk. I spell it as WindowsAgent.Contracts.Data.Hardware.DriveTypes.LocalDisk in full rather than relying on the short name. Once FileSystem's members are imported statically, a bare DriveTypes may be ambiguous or bind to the wrong thing, and the full name avoids that. For the same check, the backup-location exclusion compares LocationType with Volume. I change that to LocationType.Local, the value for a backup stored on a local drive, and keep the serial-number match and the early stop of the loop.

Tests should pin down the mappings:
- Success and SuccessWithWarnings give isSuccess true; any other result, including the default, gives false.
- A changed location yields BackupLocationChanged before any encryption check.
- Encryption turned on, or a different key, yields EncrpytionKeyChanged.
- An unchanged config yields Available.
- An NTFS volume on a LocalDisk drive passes, and a non-LocalDisk drive is flagged as removable or network.
- A Local backup location whose VolumeId matches the volume's serial number is excluded.
- The controller requested from the factory is Backup.